In the store product definitions, the picture row for a combination only appears when the product has exactly three attributes. Products with one or two attributes never get one. Also, when a combination's attribute value is not yet set, or is not among the loaded values, handling the combo box throws and the window breaks.

I want the picture row added whenever every attribute the product actually uses has a valid value, whatever the number of attributes. A combination that is still incomplete should not crash, and should not get a picture row until it is complete.

The combo box handler takes the Combination from the sender's DataContext. It starts the value-side ids idAttv1–3 at 0 and the attribute ids idAtt1–3 at -1, then fills idAtt from the first three csProductAttribute entries. For each used column it reads AttributeVlue_Attribute_ID from `_Val.FirstOrDefault(...)` and compares all three pairs. An unused column ends up as -1 against 0, so the equality can only hold when all three columns are used. That is why products with fewer attributes never reach AddItemPic. Separately, FirstOrDefault returns null when Combination_AttValueN is unset or missing from `_Val`, and dereferencing it throws.

For the first problem, I start idAttv1–3 at -1. An unused column then compares -1 with -1 and always matches, so only the used columns decide the outcome. For the null case, I keep the FirstOrDefault result in a local and read the attribute id only when the result is not null.

The real choice is what a missing value should count as. If I leave it at -1 or 0, the column mismatches and the code falls into the else branch. That branch treats the combination as inconsistent, which is wrong for a value the user simply hasn't picked yet. So a missing value takes idAttN, which makes it count as matching. I also track an allSet flag, and the picture row is added only when the comparison holds and allSet is true. The result is that an incomplete combination does nothing: it doesn't throw, doesn't take the else path, and adds no picture row. Once the remaining values are chosen, the handler runs again and adds the row. I also need to update the comments that describe the old 0-versus-(-1) rule.

A test should cover these cases:
- Products with one, two and three attributes all get the picture row when every used column has a matching value.
- A combination with an unset or unknown value in a used column neither throws nor adds a row.
- A value that belongs to a different attribute still goes to the else branch.
- A fourth attribute is still ignored, because only the first three csProductAttribute entries count.